When a page runs another page inside the same request, AdvPage.Path still returns the incoming request's path, not the address the caller gave that run. Links and relative resolution inside the nested page then point at the wrong page. Path should prefer the run's explicit base path.

Right now Path checks Context first. Whenever there is an HTTP request, it returns PathBase plus Path, or "/" if that is empty. RunOption.BasePath is consulted only when there is no Context. Inside a request, Context is always present, so a BasePath set for a nested run (through RunOption's constructors or Page_load) is never used. I'll swap the order: a non-empty RunOption.BasePath wins, then the request path, then the empty string. Middleware probably supplies the request path itself as BasePath, so top-level pages should behave as before, but I still need to confirm what Middleware passes.

Edge cases are a null RunOption and an empty BasePath. Both fall through to the request path, which keeps the "/" root behaviour. Tests should cover three cases: a nested run with a BasePath that differs from the request path returns that BasePath; an empty BasePath with a Context returns the request path or "/"; and having neither returns empty.